Several methods in the QTextLib text helpers use local names that are unclear or misspelled, which makes them harder to read and review. Examples are the column index in the column-text lookup, the corrected text in the Simplified/Traditional conversion, the second empty-check flag in CompareLine, and the current line in the duplicate-line scan. The same kind of clutter exists in the embedded-resource helpers elsewhere. These locals should be renamed or removed so each one says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only, with no functional change.

The code works, but some locals obscure it. In the column lookup, `verIntlex` holds the parsed column index. It is used once, right away, in the call to `PriGetColumnText`, so I can inline `StrUtils.ToInt32(columnIndex.Trim())` there and drop the local. In the conversion method, `datact` holds the output of `CorrectConvertTS(src)`. The comment above it already says the text is corrected before conversion, so `corrected` is the clear name, and I change both the `T2SEx` and `S2TEx` calls to use it. In `CompareLine`, `bNullorEmptyrc2` is a typo next to `bNullorEmptySrc1`. I rename it `bNullorEmptySrc2` everywhere it appears: in the both-empty check and in the one-side-empty check. In the duplicate scan, `Text2` is really the current line `data[i]`, so `line` fits better, and I update the length check and the inner comparison against `data[j]`.

I am not touching the logic. The `bS2T == false` branch, the redundant `string.Empty +` concatenation, and the `j < flag.Count` guard all stay as they are. Tidying those would widen the scope past a pure rename. In the embedded-resource helpers, the same idea removes the `var assembly = contentPage;` and `var assembly = page;` aliases by naming the parameter `assembly` directly. Callers pass these arguments by position, probably, so the parameter rename should only matter to named-argument callers, and I still need to check for any.

Inlining the index conversion keeps the evaluation order, because the value was computed just before the call anyway. Each renamed local is scoped to its method, so there is nothing to clash with. A test should pin down that output does not change. That means checking the column text for a valid index, both conversion directions, `CompareLine` returning `SameText` for two empty inputs and `NotSameText` when only one is empty, and that empty lines stay unflagged in the duplicate scan while repeated lines are still flagged.